The file info panel mislabels audio. A loaded WAV file, which is plain PCM, should show "Format: Windows PCM", and so should a PCM format built with its real tag of 1. Users rely on this line to tell PCM audio from other formats.

Right now PopulateWaveFormat reads the format tag from offset 8. For WAVE_FORMAT_EXTENSIBLE (-2) it takes the tag from offset 32 instead, and it refuses anything that isn't PCM (1). It never stores the tag, though, so FormatTagCode stays 0 on parsed media. The info panel's display works around that by treating 0 as "Windows PCM". A WaveFormatInfo made directly with the real tag 1 therefore shows as "None PCM". The fix is to assign the resolved formatTag to FormatTagCode inside the try block, alongside Channels and the other fields, and to correct the comment.

The alternative, mapping 1 to 0, would keep a made-up value alive. Storing the real tag means the display check has to become FormatTagCode == 1. Non-wave formats keep using -1 to mean no tag. Because the extensible case has already been resolved to its sub-format tag by the time it's stored, extensible PCM is also stored as 1. A test should load a WAV and check that the panel says "Format: Windows PCM". It should do the same for a format constructed with tag 1.